Building an INSERT through the `values` helpers of the `Database` class fails when any text value has an apostrophe in it, such as a name like O'Brien or a note with "don't". The quote ends the SQL literal early, so `sqlExe` fails with a syntax error and the row is never saved. Text with apostrophes needs to be stored exactly as typed, through both the string-array and the object-array forms of `values`. Values without apostrophes, and the NULL, boolean and date handling, must behave as they do now.

Both `values` overloads build a literal list by wrapping each item in single quotes and joining them with "','". The text is pasted in as it is. An embedded apostrophe therefore closes the literal, and what follows becomes stray SQL, so `sqlExe` catches the exception, stores the message in `err` and returns false. In the `string[]` overload this applies to every element. In the `object[]` overload it applies to the branch for types whose name contains "String" or "TEAM". The "Bool" and "Date" branches produce text without quotes in it.

The fix belongs where each text piece is concatenated. I will double every single quote, which is how SQL Server Compact reads a literal quote inside a string literal, so the stored value comes back unchanged. Moving every caller to parameterised commands would be the larger change. These helpers return SQL fragments that callers join into full statements, so escaping inside the helpers fixes every caller at once and leaves the API as it is. In the `string[]` overload I also need a null guard before calling Replace, because the method does not check for null. I will turn null into an empty string, which is what plain concatenation already produces. In the `object[]` overload, nulls are already replaced with "" at the top of the loop, so calling ToString and then Replace is safe there.

Tests should check that a value like O'Brien, passed through each overload, gives a fragment with the quote doubled, and that an insert built from it stores O'Brien unchanged. They should also check that a null in the string array still gives '', and that values without quotes give the same text as before.